The rune code hard-codes its balance numbers inline. Draugr's and Niflhel's eitr costs (20 and 40), Mjollnir's and Loki's stamina costs (20 and 15), Loki's three-knife cap and Volundr's 2× reload factor are all literals buried in attack setup and patches. Tuning any of them means hunting through logic. These values should each be defined once under a clear name so balance changes are easy and safe. Gameplay behaviour must stay exactly the same.

Right now the attack builder sets m_attackEitr with a ternary that gives 20 when the word is "Draugr" and 40 otherwise. The stamina branch gives 20 for "Mjollnir" and 15 otherwise. The Loki throw orders nearby enemies inside a 60° cone by distance and takes 3. The Volundr patch doubles __result. These are all design knobs, and scattering them makes them hard to find and easy to get out of sync with comments like the one stating Draugr costs 20 and Niflhel 40. I'll replace each literal with a named constant: DraugrEitr, NiflEitr, MjolStamina, LokiStamina, LokiKnives and VolundrReload. This fits the pass happening in the neighbouring rune and UI code, which now uses names like JotunLast, KvasirPress, TabHeight and RunePlacement.DefaultSize. I'm not pulling the values into a config file. That would widen scope, and compile-time names are enough for maintainers.

The values must be identical: 20f, 40f, 20f, 15f, 2f, and LokiKnives must be an int so Take still compiles. The ternaries keep their shape, so anything not "Draugr" still falls to the Niflhel cost, and anything not "Mjollnir" falls to Loki's. The 60° cone and LokiRange stay as they are. The eitr comment can keep stating the numbers, but it now has to track the constants. A test should check that Draugr/Niflhel eitr, Mjollnir/Loki stamina, the Loki target cap and the Volundr multiplier match the old numbers.